The "server is not created properly" error is reported with a bare number, 100. It is passed to ErrorEventArgs in several places, and the DoOnError filter compares against the same literal to decide whether subscribers see it. The client and the other server wrapper repeat the literal too. That value should come from the library's named error codes. Then the filter and every place that raises the error stay tied to one definition, and callers can match the code by name instead of a magic number.

Today DoOnError casts the event args to ErrorEventArgs. It forwards the event to OnError only when FErrorEventInvalid is true or ev.ErrorCode is not 100. The comment says code 100 means the handle is zero. In this file, the establish, shutdown and destroy methods, and the one that fills values before reading LastServerError, all report a zero FHandle with ErrorEventArgs(100, "Server is not created properly."). The filter works only because the number typed at each call site matches the one in the comparison. Nothing ties them together.

Modbus.Chyby already holds the library's error codes, and it probably has, or needs, an EL_INVALID_CREATION member with the value 100. I use that member, cast to ushort because ErrorEventArgs takes that type, both in the comparison and in each zero-handle report. I don't add a private const in this class. The same literal appears in the client wrapper with "Client is not created properly." and in another server wrapper, and a per-class constant would just move the duplication around. Those files change the same way. The exception paths keep code 0, and the message strings stay as they are.

Behaviour must not change. I still need to confirm that EL_INVALID_CREATION really equals 100 and that the cast to ushort keeps it. A test should create a wrapper with a zero handle and call establish. With EventInvalidCreation false, OnError must not fire. With it true, OnError must fire with ErrorCode equal to EL_INVALID_CREATION and the unchanged message.